The date-range filter on this query screen returns wrong or empty results, or fails outright. The begin and end dates reach the SQL text in the machine's regional DateTime format, which the database may misread. Both date bounds should filter correctly on any locale.

Both query branches build strSql with string.Format and pass ctDate.m_dtBegin and ctDate.m_dtEnd straight in as DateTime values. Format calls their default ToString, so the literal in the SQL follows the current culture and carries a time part. On many regional settings the database reads this ambiguously or rejects it, so the date filter is unreliable. Formatting each bound explicitly as "yyyy-MM-dd" gives a culture-neutral, date-only literal the server reads consistently.

Parameterized SQL would be cleaner, but both branches here inline every value as text, including the code field and, in the second branch, the goods and barcode fields, with quote doubling. Keeping the same style keeps the change small. I apply the fix in both branches so they stay in step. Dropping the time matters for the end bound: how it compares against CreateDate depends on the operator in the SQL template, which I still need to check so end-day records are not lost. A test should run the query under a non-invariant culture, such as one with day-first dates, and confirm that records on both boundary dates come back.